The ping-pong animation script that slides an object between its start and end transforms uses two booleans named isTrue and flag. Neither name says what it means, so anyone reading Update has to reverse-engineer which one is the fixed direction and which one says whether we are on the outbound or return leg. Please rename them to say what they mean, without changing the motion at all. This is part of a wider readability cleanup of similar vague flags in the UI scripts.

AnimationControl takes the direction once in Awake: isTrue holds whether start.localPosition.x is less than end.localPosition.x, meaning the object travels toward a larger x on its way out. flag starts false and is toggled every time currentx reaches either end. While it is false the object moves toward end, and while it is true it moves back toward start. So isTrue is a fixed axis direction and flag is the leg of the trip. I'll rename them towardLargerX and returning, which matches the existing Awake comment about "moving toward a larger x".

This is purely a rename. The comparisons, the speed step, the initial false value and the toggle in the else branches all stay exactly as they are, including the known one-frame overshoot noted in the comment. Fixing that is a separate behaviour change, and I'm not folding it in here. I'm also keeping the two-branch structure rather than collapsing it with a sign multiplier, so the change stays trivially reviewable. Both fields are private, so the rename can't break other scripts or serialized data. The companion loading script gets the same treatment with movingRight and nextPosition. The check is that the object's x path over time is the same as before.